Screen scaling is inconsistent between orientations. Sprite scale follows whichever screen axis grows more, so in portrait on a tall phone sprites are sized from the height and overflow the narrow width, and layouts made in landscape lose their proportions after rotating. The portrait multipliers read as 1 while in landscape, so code cannot prepare for a turn. The rotation differential changes depending on the current orientation. Sprites should scale with screen width in both orientations, and every ratio should be well defined whichever way the device is held.

Right now `CalculateScreenRatios` sets `PixelScale` to the larger of `ScreenRatio.X` and `ScreenRatio.Y`. On a 16:9 landscape screen that happens to be X. On a 9:16 portrait screen it is Y, so portrait sprites are sized from the long side. The Y upwards multiplier is clamped with `Math.Max(1f, X/Y)`. The X width multipliers are `Math.Max(1f, Y/X)`. In portrait that makes the Y upwards multiplier 1, and it pushes the growth into the X width terms. `Portrait_ScreenRatio*` are forced to `Vector2.One` in landscape. `BaseUpwardsDifferentialBetweenRotations` is 1 in landscape and 1024/768 in portrait. `LesserAspectRatio` is the smaller axis ratio over the larger one, which gives 0.75 on 16:9, not a real side ratio.

The underlying problem is that the scale basis flips with orientation, so every derived multiplier means something different in each orientation. My plan is to fix the basis: `PixelScale = ScreenRatio.X` always. Then the only distortion left is vertical, k = ScreenRatio.X / ScreenRatio.Y. In landscape, Upwards Y is k and Reduction Y is 1/k. In portrait, Upwards Y is 1/k and Reduction Y is k. That gives 4/3 as the growing form on both 16:9 and 9:16, and 1 on 4:3 and 3:4. I thought about keeping the max-based scale and patching portrait through the X width terms, which is roughly what the code does now. That keeps two meanings for the same field, so I'd rather not.

The portrait multipliers should be computable while in landscape. I'll always derive them from the screen turned to portrait: kPortrait is (shortSide / portrait reference width) over (longSide / portrait reference height). Upwards is 1/kPortrait and Reduction is kPortrait. In portrait this equals the live values. `BaseUpwards/DownwardsDifferentialBetweenRotations` become plain constants: long reference side over short, and its inverse. I'll set them from `LandscapeReferenceRes` at declaration and stop touching them in the method. The X width terms now mean only one thing: in portrait, landscape reference width over portrait reference width, so a sprite keeps its landscape share of the width when scaled by the Reduction form. In landscape they are 1. `LesserAspectRatio` becomes short resolution side over long, 0.5625 on 16:9 either way up. I'll also compute `ReferenceScreenRes` before reading the resolution, so the zero-size fallback and the portrait vector share one source.

Edge cases. A screen narrower than 4:3 in landscape now gives an Upwards Y below 1, where before it was clamped to 1. That follows from the definition, and callers probably cope, but it is worth a look. A zero resolution still falls back to the reference, so ScreenRatio, PixelScale and k are 1. The ultra-wide multiplier is unchanged: aspect over 16:9 in landscape, 1 in portrait.

Other code will feel this. Anything that reads `LesserAspectRatio`, `BaseUpwardsDifferentialBetweenRotations` or the X width terms assuming the old values needs checking. The rotation-scale helper's doc should say sprites keep their landscape width share. I'll also rework the debug rotate tool so it can swap sides, force portrait, or re-apply the size and announce a rotation, which makes these values easy to exercise. Tests that touch the global camera should not run in parallel.

Tests should pin down exact values at 1024x768, 1920x1080 and 1080x1920: `PixelScale` equals `ScreenRatio.X`, Upwards Y is 4/3 on both 16:9 orientations, `LesserAspectRatio` is 0.5625, and the portrait multipliers are the same before and after a rotation. They should also check that the base differentials stay at 1024/768 and its inverse in both orientations.